The battle mission tests only check that the player's money, gacha tickets and the third tracked resource have not dropped below what was held plus the rewards. A lower bound like that passes even when the server pays a reward twice or hands out extra money. The checks should assert the exact amounts instead: what was held, plus each reward shown, plus the money from the coins the battle result shows (Guard Gauntlet pays 10 per coin), and nothing more. This matters for both the single-reward path and the second-reward path, so that over-payment fails the test.

Today Given reads the held totals through Held(us) and adds each reward's cnt to the before array. The index is 0 for Money, 1 for GachaTicket and 2 for anything else. It then asserts that every element of after is at least the matching element of before. The comment admits that money "also comes with the battles' coins", and that unknown extra is the reason the check is a bound. The cost is that any surplus slips through: a duplicated reward, a wrong count, or a coin payout that is too large.

To make the check exact, I need the coin money explicitly. The battle result screen already shows it: AcdBattleResultUi's moneyLb holds an SfxDigitBoard whose number is the coin count. Guard Gauntlet exchanges coins at 10 each, so I'll add a small helper that returns 10 times that number. I could instead derive the coins from the mission's data, but reading what the result screen displays ties the expectation to what the player sees. It also avoids re-implementing server logic in the test.

Timing is the edge case. The board has to be read while AcdBattleResultUi is showing, after the result appears and before the taps dismiss it. In the single-reward test I'll split the Run sequence: tap the decline button on the again popup, wait 3, read the coins, then tap through the result. In the two-reward test the split already exists after the RewardConfirmUi confirm and wait 3, so the read goes there. The digit board might still be animating after "wait 3"; I'm assuming number holds the final value rather than the displayed tick, and that is probably worth confirming in SfxDigitBoard.

Given then takes the coin money as a parameter and adds it to before[0]. It still adds the rewards and asserts Assert.Equal(before, Held(us)), which checks all three totals exactly. Any resource that changes for some other reason during the flow will now fail, which is the point. If the third index also moves for unrelated causes, I'll see it. Both callers pass the coin money they read. The tests should pin down that money equals held plus rewards plus 10 per shown coin, and that tickets and the third resource equal held plus their rewards exactly.